The score calculations in the win menu clutter simple ratios with extra casts and parentheses, which makes them harder to read. They should be easier to read, and the payout for destroyed targets and remaining lives must stay exactly the same.

In the win screen's scoring coroutine, two ratios go to the rating belts: destroyed targets over total targets, and the player's remaining lives over `PlayersLifeMax`. Both operands are cast to float, and some are wrapped in extra parentheses. Only the numerator cast matters. Once the dividend is a float, C# promotes the integer divisor and does floating-point division. I keep the cast on `DestroyingObject` and `Player.Lives`. Dropping it there would turn the division into integer division and break the score. I drop the second cast and the stray parentheses. The zero-target ternary stays as it is, so no targets still counts as a full score.

The same kind of tidying is probably worth doing across other scripts, such as redundant `as GameObject` after `Instantiate`, but each one needs its own check. A test should confirm the results do not change: 3 of 4 targets still gives 24, 2 of 3 lives gives 22, and zero targets gives the full score.